The viewport-adjust code in SlideMenu stores its value in fields called currentScreenWidth and oldScreenWidth. That value is not a width in pixels. It is a fraction of the screen, between 0 and 1, and it sets the camera rect's width for Left and Right menus and its height for Top and Bottom menus. The names mislead anyone reading or changing this logic, most of all for vertical menus. Please rename these private fields so the names say what they hold. Behaviour must not change at all.

Right now the method works out how far the menu has moved in screen space. It measures from originalPositionScreen to where transform.localPosition projects through uiCamera. It then picks screenSide: Screen.height for Top and Bottom menus, Screen.width for the others. It computes (screenSide - distance + viewportDistanceOffset) / screenSide and stores the result in currentScreenWidth. That number is a normalized fraction. It is used as the width of the camera Rect for Left and Right, and as the height for Top and Bottom. It is also used as the offset in 1 - fraction for Left and Bottom. So "ScreenWidth" is wrong on two counts: it is not in pixels, and half the time it is not a width. The comment above it already says things like "gives 0.75", which confirms it is a fraction.

I will rename both fields to currentViewportFraction and oldViewportFraction. That matches the section heading "VIEWPORT ADJUST VARIABLES" and the comment about rewriting camera rects only when the fraction changes. I considered splitting into per-axis fields, or computing a Rect once and caching that. Both would change structure or behaviour for no gain, so a pure rename is the right scope. Every use has to change together: the declarations, the assignment, the inequality guard against the old value, all four cases in the switch, and the final copy of current into old.

The fields are private, so the effect should stay inside this class. Still, I need to check for any other reference in the file. I should also check whether the fields are serialized. Being private and not marked serialized, they probably are not, so no saved scene data depends on the old names. There is nothing new to test. A check should confirm that camera rects for each menu type come out the same as before for the same drag distance.